The parameters of the thread-starting helper in the uninstall operations are named `functionName` and `prms`. These names misdescribe what is passed in, which is a delegate to run and the object handed to it. They should read clearly so anyone maintaining the per-product uninstall threading understands the helper at a glance.

StartTask takes an Action<object> and an object. It increments NoOfThreadsOnWork with Interlocked, invokes the delegate with the object inside the thread body, and then decrements the counter. The first parameter is called functionName, but it is not a name. It is the delegate itself. "prms" is an unclear abbreviation for the single state object passed to it. I'm renaming them to task and state. That matches what they are and follows the usual .NET wording for a work item and its argument. Behavior does not change: the same delegate is called with the same argument, and the counter updates stay as they are.

Both parameters are only used inside this method, so the rename stays local. Callers pass them by position, and I still need to check that none pass them as named arguments. A rename needs no new test. Any existing test around StartTask should still pass, showing that NoOfThreadsOnWork goes back to its starting value after the work runs.